When the locally stored game data file is corrupt (not valid JSON) but a version file sits next to it, launching the game seems to treat that data as already downloaded. The player then lands in the main game view on bad data. The game should instead show the network retry message and ask for the data again. The saved data version must not move forward.

The store keeps a ".data" file and a ".version" file side by side, and the prefs carry a "GameDataVersion". As far as I can tell, startup believes the stored version whenever that file is present and only parses the data later. So an unreadable ".data" gets counted as a completed download. That is probably how the version ends up in prefs and the main view opens anyway. The load path needs to check that the data actually parses before the version is trusted or recorded. If parsing fails, the save should be handled like a missing download and fetched again. A partly written or corrupted file is exactly the case this covers.

The test first lets a normal run settle with "wait 310". It then overwrites the data with "{ not json" and sets the version file to "5", and reads the current GameDataVersion from prefs. After a relaunch, the "ui" block must contain "[UP_MessageBoxView]" with "Network error. Retrying...", must not contain "[UP_GameMainView]", and the prefs version must be unchanged. That pins down both the visible retry and the fact that nothing is recorded as downloaded.